On a machine whose locale uses a comma as the decimal separator, such as French, level strings are not read or shown correctly. Level files write floats with '.'. The pusher chance, the type chances and the grid positions should come out the same on every system culture.

Mines.ExtractConfig calls float.Parse with no culture, so it uses the current culture. The comment there already says this. Under fr-FR a value like "0.5" is not read as one half, and positions go wrong as well. The level editor then fills its fields with "" + config.chanceOfPusher and the same for the type chances. That formats them in the current culture too, so a French machine would show "0,5". Once parsing becomes invariant, that displayed text would no longer round-trip. I could swap the thread's culture globally, but that would affect unrelated UI. Passing CultureInfo.InvariantCulture at each float parse and format is more local. The int and bool parses have no decimal separator, so I leave them alone. In the editor, the int fields distanceFromBorder and mountClicks can keep the string concatenation.

A test should set CurrentCulture to fr-FR, extract a known line, and check chanceOfPusher and chanceType4. It must restore the culture in a finally block.